A user account blob with a UserID outside the 16-bit range fails to read, so those users cannot log in, even though UserId is an int. Account info also cannot be saved back as a blob that the same reader accepts. Fix reading for full int ids, and allow writing an account in that format.

Right now ReadClassFromByteArray turns the blob into text with DalladexBlobToString, then parses the UserID tag with Convert.ToInt16. That throws for any id outside -32768..32767. The catch turns it into a false return, so the whole read fails and the user can't authenticate. The field is already an int, so I'll switch to Convert.ToInt32. I won't widen the exception handling or special-case big ids. The limit is only in the conversion.

The class also has no way to produce the blob it reads. I'll add WriteClassToByteArray. It builds the UserID, UserName and Password tags and runs the password through Encryption.EncryptString. Then it converts the text with StringToDalladexBlob, since the reader turns the blob into text with DalladexBlobToString. The test should round-trip an account with an id such as 40000 and check that UserId comes back as 40000. It should also cover login with a user whose stored content comes from this writer, so that a right password is accepted and a wrong one is refused.